The printable item view shows field values raw. Booleans print as "True"/"False" instead of the wording the display item is set up with, or a plain Yes/No. User and group fields print as IDs instead of names. Dates and times come out in their stored form rather than the local short form. Text is not HTML-encoded, so a stray "<" can break the page, and multi-line text runs together on one line. The printed view should read the way the item does on screen.

The boolean handling depends on the display item. FormDisplayItem already holds mstrControlFormat, which for a boolean item is "TrueText,FalseText". So I am putting one function on it that takes the field type, the raw string and a CacheBase, and returns HTML. The print code can call that per item, instead of each caller formatting values its own way. A Nothing value becomes an empty string first.

For booleans, an empty control format or FieldRule.INHERIT falls back to "Yes,No". Otherwise I append ",No" before splitting, so a format that gives only the true word still has a false word. When both words are given, the extra "No" is simply ignored. If Boolean.TryParse fails, the raw text is left alone.

User, Group, LinkTypeUser and LinkTypeGroup go through rzCache.ToString to get names. A missing cache leaves the ID as it is. Date, Time and DateTime use ToShortDateString or ToShortTimeString only when Date.TryParse succeeds. Encoding comes last, after formatting, so the resolved names and custom boolean words are encoded as well. Then CRLF and LF become "<br>". WebUtility.HtmlEncode leaves line breaks untouched, so the replacement still finds them.

The print view still needs a look, so that it passes each item's field type and the cache to the new function. A test should cover:
- a boolean with a two-word format, with a one-word format, with INHERIT, and with an unparsable value
- an ID resolved to a name, and the same ID with no cache
- a date, a time and a date-time under a fixed culture
- text with "<" and "&" encoded
- both CRLF and LF line breaks turned into "<br>"
- a Nothing value giving an empty string